In the payment code for purchases ("compra") and requisitions ("requisicion"), both crearPago and crearMultiPago keep the document's company id in a local variable called Identidad. The value is always the supplier's id: it is used to look up an efProveedores record or is passed to agregarMultipago. The generic, capitalised name hides that meaning and reads like a property or type, which makes these long, repetitive methods harder to follow and review. The local should carry a name that says it holds the supplier id, with no change in behaviour.

In crearPago the code declares a string local, Identidad, and fills it with documentoCompra.IdEmpresa or documentoRequisicion.IdEmpresa, depending on _tipoDocumento. It then passes the value to promBD.consultar, where promBD is a clsCatalogos<efProveedores>. The result fills pago.IdEmpresa and pago.NombreEmpresa. In crearMultiPago the same local is declared up front. In each of the six branches (three payment forms for compras, three for requisiciones) it is set from item.IdEmpresa and passed right away to agregarMultipago together with the pago and the form-of-payment code and name.

The problem is readability, not behaviour. "Identidad" says nothing about what the value is. Its capital first letter also goes against the camelCase used by the other locals here (pagoBD, condicion, folioGrupo), so a reader could take it for a property. Every use of it feeds a supplier lookup, so idProveedor describes it exactly. I keep the Spanish naming to match the rest of the file.

I considered renaming it to something tied to the source field, such as idEmpresa. That would mirror IdEmpresa on the documents, but "empresa" is just as vague as "Identidad" about whose company this is. The one thing the code does with the value is consult efProveedores, so naming it for its role is clearer. I also considered removing the local in crearMultiPago and passing item.IdEmpresa straight to agregarMultipago. That is a bigger rewrite across six nearly identical blocks, and the goal here is only a clearer name, so I keep the structure and rename. I do not refactor the duplicated branches in the same change either, so the edit stays mechanical and easy to review.

The rename has to cover every reference inside both methods. That means the declaration and the two assignments plus the consultar call in crearPago, and the declaration plus six assignment/call pairs in crearMultiPago. Because these are locals, nothing outside the two methods changes. It is still worth a quick search of the class for any other member or local named Identidad, to make sure nothing else is involved. The parameter name inside agregarMultipago does not need to match, since C# passes arguments by position here.

No edge case is affected. The initial string.Empty value, the branching on _tipoDocumento, and the folio logic (the first id returned by pagoBD.agregar becomes folioGrupo and is assigned to pago.Folio) all stay as they are. One odd case remains unchanged: when _tipoDocumento is neither value, crearPago still calls consultar with an empty string. The rename does not touch that path.

The build is the main check, since a missed reference would fail to compile. Beyond that, the existing behaviour should still hold. A single payment on a compra and on a requisicion should record the supplier's Id and NombreEmpresa from the proveedor lookup. A multi-document payment across more than one form of payment should produce records that share one folio and carry each document's supplier data. If tests exist around crearPago or crearMultiPago, they should pass without any edits.